On the rental card view, clearing the card while its sprite is still loading can crash the load callback with a null reference. A stale load can also come back and pass the check that should reject it. Late sprite replies should be released rather than shown whenever the card has been cleared or changed since the request. This keeps the card image correct and avoids holding cache references forever.

Today the update path stores the requested id in m_CardSpriteLoad and starts CardSpriteManager.LoadAsyncWithCache. In the callback it compares m_CardSpriteLoad against m_CanvasCardEvent.m_CardInfo.m_Card.id, reading both at the time the callback fires, not at the time of the request. If m_CardInfo has become null by then, that comparison throws. The hide branch also leaves m_CardSpriteLoad untouched. So after clearing and then showing the same card again, an older reply can match and set the sprite. Because both values are read live, a reply for an earlier request can also pass whenever the current card happens to share the last requested id, whatever id that reply was for. The comment says old replies are meant to be released, and the check does not really enforce that.

I capture the id in a local load_id when the request is made and use it for both the request and m_CardSpriteLoad. The callback then accepts the sprite only if m_CardSpriteLoad still equals load_id, m_CardInfo is not null, and its card id equals load_id. Every other case falls into the existing release branch. I also set m_CardSpriteLoad to null when the card is hidden, so any load still in flight is treated as cancelled. A test should clear the card before the callback runs and check that nothing throws and that the sprite is released. A second test should swap cards A→B mid-load and check that A's reply is released and does not overwrite B's sprite.